The camera input code decides what a click does (build a block, drag a selection, chop with the hatchet, build a bridge) by asking which model the player is holding. Today it asks a different player-animation component from the one the inventory and weapon code are moving to, so the two can disagree about whether the hand is empty or the hatchet is out. I want one component to own the held-item state, and camera interactions to follow it. That way building and chopping match what is actually on screen, and the game can be tested through that one owner.

Right now CameraEventsSender reads `PlayerAnimation.Instance` everywhere it needs to know what the player holds. `Update` runs `CameraLookEvents` only when `EmptyHandGO` is active or the game mode is "Builder". The build path fires the "Fire" trigger on the empty hand's Animator and then invokes `BuildItself` after 0.3 s. Mouse down and mouse up choose between `GlobalVoxelEvents.OnMouseDown(1, …)`, `OnMouseUp(1 or 2, …)` and `KnifeHatchetKatana` based on `EmptyHandGO` or `HatchetGO`. The selection-box sizing shifts the box down by 1 when the hatchet is out. The bridge-building branch needs the empty hand too.

The trouble is that the held-item state is spread across components. The inventory's block-in-hand and item-switch code is moving onto `PlayerAnim`, and so are the ammo save and the clip display that `ReloadButton` used to handle, and the hide and disable weapon calls. If CameraEventsSender keeps asking `PlayerAnimation`, it probably ends up checking a different set of GameObjects from the ones the inventory turns on and off. A block could then be in hand while the camera refuses to build. I want a single owner, and `PlayerAnim` is the one the rest of the code is converging on.

The smallest correct step here is to point every one of these checks at `PlayerAnim.Instance` and leave the branching logic alone. I could keep `PlayerAnimation` and forward its fields to `PlayerAnim`, but that keeps two singletons alive and keeps the question of which one is authoritative. Before this lands I still need to check that `PlayerAnim` exposes `EmptyHandGO` and `HatchetGO` with the same meaning, and that it has the `Animator` with a "Fire" trigger on the empty hand.

The main edge case is timing. `PlayerAnim` sets `Instance` only after every model is hidden, and it now calls `UpdateClip` after the models are hidden instead of earlier. If CameraEventsSender's `Update` runs before that setup finishes, `PlayerAnim.Instance` is null and the first frame throws. I need to confirm the order, or decide whether a guard is needed. `Invoke("BuildItself", …)` calls by name, so that method name has to stay as it is. Any other file that still uses `PlayerAnimation` or `ReloadButton.Instance` for the same purpose needs the same switch, and those still need to be searched for.

A test should load the Game scene and activate the empty hand through `PlayerAnim.Instance`. It should then check that looking at a voxel leads to building: the Fire trigger, then a new voxel after the delay. With the hatchet active instead, a click should go down the `KnifeHatchetKatana` path. In "Builder" mode, `CameraLookEvents` should run even when the hand is not empty. A further check should cover switching to a block through the inventory and confirm that the camera then treats the hand as empty, which is the disagreement this change is meant to remove.